The archive-install test still plants its own fake 7z.exe in the test output's Resources/Tools folder when none is there. The build now supplies that tool, so the test should rely on the build-provided one. That way it exercises the real setup and no longer writes files into the output directory itself.

Right now InstallFromArchive_ExtractsWith7zAndTakesServerIni checks whether Resources/Tools/7z.exe exists under AppContext.BaseDirectory. If it is missing, the test creates the directory and writes a small shell script that execs the system 7z, then marks it executable with SetUnixFileMode. The comment says this was only meant to last until the build copies stubs/7z.exe into place. The stopgap has two costs. It hides a missing or broken build step, and it writes into the shared output directory as a side effect that other tests may silently depend on.

I'm dropping the whole fallback block and leaving the rest of the test alone. Before I do, I still need to check that the test project really copies the stub into Resources/Tools with the executable bit set on Unix. Without that, this test fails where it used to pass. After the change, the test should pin down that extraction works using only what the build provides.